The cue enum names in the core model read awkwardly and don't match the labels operators see. `ContinueMode.AutoContinue` should be `Auto`. `CueTransition.Cut` and `Leave` should be `HardCut` and `LeavePlaying`. `AudioTransition.SameAsCue`, `Cut` and `Leave` should be `FollowPicture`, `HardCut` and `LeavePlaying`. The rename is happening in the core library, and everything that consumes these values needs to follow so the app builds and behaves exactly as before. That includes the cue-row view model, the sample show and the tests. Labels like "Hard cut" and "Same as picture" must stay unchanged.

In the cue-row view model, the end-of-cue status text compares `Model.ContinueMode` against `ContinueMode.AutoContinue`. For audio, video and image cues it shows "Next" or else "Black". For wait, group and volume cues it shows "Next" or else an empty string. The static choice lists `AllTransitions`, `AllAudioPictureTransitions` and `AllAudioTransitions` pair enum members with display strings. Once the core enums are renamed, every one of these references stops compiling. The fix is a straight member swap: `Auto`, `HardCut`, `LeavePlaying` and `FollowPicture`. The display text and the order of each list stay exactly as they are, since the labels already describe the intent the new names express.

I'm renaming rather than adding aliases or keeping the old members as obsolete duplicates. Duplicates would leave two spellings in the model and invite drift. The file also has an unused `using AVCue.App.Dialogs;`, which I'll drop while I'm here. I should confirm nothing in this file actually needs it, because if something does, the build will tell me.

Other places need to follow. The sample show sets `ContinueMode.AutoContinue` on several cues and must switch to `Auto`. XAML bindings, converters and any other view models that name these members by text also need checking. The biggest edge case is persistence. If show files store enums by name, renaming changes the serialized text, and older files could fail to load. How the serializer writes these enums still needs a look, along with whether a mapping for the old names is required. Tests should cover the engine behaviour under the new names, namely `ContinueMode.Auto` and `Simultaneous` chaining the next cue. Ideally they should also cover loading a show saved with the old names, if that path applies.